With ancestor controls turned on, the PowerBuilder menu architecture macro returns inherited menus more than once when an item has several levels of ancestors. Every level walks all the menus gathered so far, so menus from earlier levels are processed again and may be added to the result repeatedly. Users see duplicate entries and extra work grows with inheritance depth. Each inherited menu should be processed and reported once, at the ancestor level where it is found, while the full list of inherited menus is still collected as before.

Today RecursionForAncestors gets the ancestor of the item, and if that ancestor is not itself a PBMenu, it appends the ancestor's PBMenu children, filtered on DisplayIcon, to the shared menus list. It then loops over that entire shared list. Because the list only grows as the recursion climbs the inheritance chain, menus found at lower levels are walked again at every higher level. The comments already say so: the list keeps growing, and earlier menus may be added to result more than once.

I'll keep the shared list, since the caller passes lstVEMenu and relies on it collecting every inherited menu. I'll hold this level's GetChildren result in a local list, append that to menus, and loop only over the local list. I could keep the old loop and de-duplicate result afterwards, but that still repeats the walk at every level and adds cost. Walking only the menus each level adds avoids the repeat at the source. Inside the loop, the cancellation check and the setting of DescriptionDisplay from PB_MENU_TEXT stay the same. The comments at the call site and in the method need rewording to match the new behaviour.

Edge cases are an ancestor with no menu children, where the loop simply does nothing, and the recursion stopping when the ancestor is null or is a PBMenu. A test should build a chain of three or more levels with menus at each level, and check that every menu appears in result exactly once and that the shared list still holds all of them.